The helpers that build unique dummy signal names in this adapter keep their name counter in a variable called `num`. That name says nothing about what the value is for, so readers have to trace the loops to see that it is the numeric suffix appended after an underscore. Please give the counter a clear, descriptive name so the naming logic reads at a glance. Behaviour must not change.

Two methods use a local `num`. `CreateUniqueDummyName<T>` starts it at 1, pre-increments it, and formats "{0}_{1}" with invariant culture until no signal in the collection has that name. The second method starts at 2, as its comment says. Inside a do/while it replaces `dummyName[0]` with `$"{strippedName}_{num}"` and then increments for every clashing signal. It loops until a pass finds no clash, with `allowSameNameAsSignal` deciding whether the template itself counts as a clash. In both methods the variable is only ever used as the suffix, so `suffixNumber` says exactly that.

This is purely a rename of a local, so I do no restructuring. Pre-increment versus post-increment, the starting values, the format strings and the loop conditions all stay as they are, because touching them would change the names that come out. Since the scope is local, no callers are affected. A test, if any, should pin the current output: a template named "X" with "X" already present yields "X_2" from the first method, and repeated clashes in the second method keep climbing from 2.